The shop tests carry comments that refer to "Job 8", an internal label that means nothing to anyone reading the tests now. The file also imports the UnityEngine.UI namespace without using it. Tidy both so the tests stay readable and free of leftover noise.

The shop tests open with comments that begin "Job 8:" before describing the behaviour under test. One comment is on the test that checks buying spends both gold and diamonds or opens the not-enough-money popup. The other is on the test that checks items stay locked until the saved rank reaches their unlock rank. That prefix probably tracked some earlier work breakdown. It adds nothing for a reader, so I drop it and keep the behavioural description, capitalising the first word so the sentence still reads properly. The file also has a using directive for UnityEngine.UI. Nothing in these tests appears to reference anything from it, so I remove it. I keep UnityEngine because PlayerPrefs comes from there, and I keep Xunit.

No behaviour changes here. The test bodies and their assertions stay exactly as they are. The only check is that the file still compiles once the UI import is gone. If some other part of the file does use a UI type, the build will show it and I restore the import.